When loading settings, the check for the old-format list of user-defined EDID files picks up text from the rest of the file as well. Any setting that comes after that list ends up being read as a file path, so new-format files can be mistaken for old ones. Only the paths that belong to the list should be read.

The reader loop sets currentName from each node until it reaches the UserDefinedEDIDFiles element. After that it never updates currentName again, so every later Text node in the document goes into filePaths. That includes values of settings that follow the list. Since any text is taken to mean the old format, a new-format file that has settings after the list is probably misread. I want collection to stay within the list element. So I record the reader's Depth when currentName is assigned, which leaves listDepth at the list element's depth. I break as soon as a node comes back to that depth or shallower, which covers the end tag and probably an empty element too.

I also limit Text nodes to at most listDepth + 2. That allows direct text and text inside a direct child, such as a plain path wrapper. Text nested deeper inside new-style entries is then probably ignored. Tests should check that an old file with settings after the list returns only its paths, that a new-format file yields none, and that an empty list works.